The calculator views no longer build because the `ZallaLix.SYSATRAPropertyFinancial.eCalculatorType` members they reference (`ValueLoan`, `CashOnCash`, `NOICalculator`) don't match the enum's current names. The Value/Loan calculator must compile again and keep saving and loading its per-user record under the right calculator type.

In the Value/Loan view, `FillPropertyFinancialObject` stamps `propfin.PropertyFinancialsCalculatorType` with `eCalculatorType.ValueLoan`. `LoadPropertyFinancial` passes that same member to `SRBLPropertyFinancial.GetPropertyFinancial` along with `CurrentUserID`. Both must name the same member, because the save tag and the load key select the per-user record. The enum members now carry an "e" prefix, so the fix is to point both references at `eValueLoan`. That is one-to-one with the old name, and it is probably the same underlying value, which still needs a check so existing stored rows still match. Re-adding the old unprefixed names as aliases would just spread the inconsistency.

The Cash-on-Cash and NOI views need the same fix. NOI isn't a pure prefix change: it becomes `eNOI`, not `eNOICalculator`. The error-handling code also needs `ComputerUserInfo` fully qualified through `FenriLio.InfoClasses`. A test should save Value/Loan inputs and reload them for the same user, and confirm nothing comes back from another calculator's record.